When the host shuts down and its stop timeout has already run out, stopping the queued email sending service still blocks while a mail is being sent and more mails are queued. Shutdown should return promptly once the stop token is cancelled, not hang until the queue empties.

Right now StopAsync on the queued hosted service loops while TaskQueue.GetCount() is above zero. Each round it calls ForceQueue and then ProcessQueue, and it only calls base.StopAsync after that loop. The stop token is passed to ProcessQueue, but the loop condition never checks it. So with a spent token and a work item still running, the drain can keep going, and the background loop itself is never told to stop. I will call base.StopAsync first so the loop's ExecuteAsync is cancelled. I will also make the drain loop check cancellationToken.IsCancellationRequested, so a cancelled token ends it without more rounds. Queued mails may then be left unsent when the time is up. I accept that trade for a bounded shutdown, and the doc comment needs to describe the new order.

The test starts the email hosted service and queues an item that stays pending until the test completes it, plus one trivial item. It calls StopAsync with an already-cancelled token on another task and asserts that it finishes within five seconds. Afterwards it completes the pending send so nothing is left hanging.